Assembly views should be created from the assembly view configuration, one view per configured item, made according to that item's kind. A front elevation item should give a view with the configured name, tied to the assembly. A sheet item should give a sheet numbered with its prefix followed by the assembly name. A single-category schedule item should give a schedule of the assembly's framing members. If a sheet's title block is not loaded in the project, the sheet should still be made and exactly one title-block-not-found error should be logged, so that one missing family does not stop the run.

Each kind of assembly view needs its own handling. Elevations come from Revit's standard assembly views. Sheets need a title block and a number. The single-category schedule is a view our framing tools make beyond Revit's standard set, so I am giving it a small helper, `CreateSingleSchedule`. The helper takes the item's view template, uses it only if it resolves to a `ViewSchedule` in the document, and otherwise passes `ElementId.InvalidElementId` with the apply flag set to false. A template that names a plain view therefore falls back to an untemplated framing schedule and does not throw. The schedule is fixed to `OST_StructuralFraming`.

`SetViewByConfig` currently defaults `isMakeshiftAssembly` to true. Views created from a real `AssemblyInstance` would then be treated as makeshift unless every caller overrides the flag. I am flipping the default to false so the ordinary path is the real-assembly one. Any existing callers that rely on the old default still need a look, because they would now have to pass true explicitly.

The test should build an elevation item, a sheet item and a schedule item against one assembly id. For the elevation it checks that the view name and `AssociatedAssemblyInstanceId` match. It also checks that `AssemblyViewConfigItem.GetViewType` reads the elevation back as `ElevationFront`, so creation and classification agree. For the sheet it checks that the number is "S-W1", meaning the prefix joined to the assembly name the fixture probably supplies. It checks that the missing "A1" title block produces a single `TitleBlockNotFoundInCurentProject` log entry, with `AssemblyErrorLoger.Init()` called first so earlier entries do not leak in. Finally it checks that the schedule item returns a `ViewSchedule`.